The test suite has grown a number of narrow checks spread across many test classes, which makes it slower to run and harder to maintain. The playback timeline's test for selected camera and monitor IDs is one of them. The suite should be trimmed to a leaner set.

Today this class has a test that builds a PlayBackTimeline with rows for monitors 17, 18 and 19. Row 17 is set twice, so camera 200007 replaces 200005. Row 18 has no camera (-1) and only a recorder. Row 19 is then deselected. The test expects SelectedCamIDs to give only the quoted key '200007' and SelectedMonIDs to give 17 and 18. That covers quoting, the overwrite on a repeated monitor, skipping -1 cameras and honouring Selected. It is one of several narrow checks being cut from the suite together, alongside the user-rights, search-time format, date/time text, cropping settings, sendmessage and fire-alarm record tests in other classes.

I am dropping the test outright rather than rewriting it, because the goal is a smaller suite, not different coverage. The other tests in this class, such as the backup-period test that follows, stay as they are. Some of the other classes in this cleanup lose usings that become unused, and some have their summary comments updated. Here I still need to check whether any helper or using in this file is used only by this test. The remaining tests should still build and pass.